The code that loads and saves repository settings in the registry is hard to follow because its local names mislead. A variable called "repository" actually holds a registry key, sometimes the parent Repositories key and sometimes the custom-repositories container. "repositoryItem" holds one repository's settings key, which is easy to confuse with the real repository objects and repository items in the same methods. I want each registry key and name variable to say plainly which key it refers to. The registry layout, the stored values and the behaviour must stay exactly as they are.

The base-repository loader opens the registry path Software\StartComp\Repositories\ with CreateSubKey and stores it in a local named repository. For every Guid in RepositoryInfo.StdRepositoriesDictGE it creates a subkey stored as repositoryItem. It then reads IsVisible, SortColumn, SortOrder and View from that subkey into an IRepository called repo. The custom loader reuses the name repository for a different key, the GuidCustom container under the same path. It collects that key's subkey names into customRepositoryItems, builds a repositoryItemKeyName string and opens repositoryItemKey. SaveBaseRepositories and SaveCustomRepositories follow the same pattern in the other direction, writing through repository and repositoryItem.

The trouble is that in these methods "repository" is already a concept with real types behind it: the Repository values (baseRepo), IRepository, RepositoryCustom, and repository items. A RegistryKey named repository sits next to an IRepository named repo, so a reader has to check the declaration to know which one is meant. One name also covers two different keys across methods, the whole Repositories key in one place and only the custom container in another. The "Item" suffix makes it worse, because it suggests repository items when it really means one repository's settings subkey.

I'm going to rename by role. repositoriesKey becomes the parent Repositories key, customKey the GuidCustom container, and repositoryKey the per-repository settings subkey in all four methods. The array of subkey names becomes customRepositoryKeyNames and the path string becomes repositoryKeyName, so it is clear these are names and not keys. I considered pulling the repeated path string into a shared constant, or a helper that reads the four view settings, since both loaders repeat the same GetValue calls. That would change structure, though, and I want this step to be a pure rename that can be checked just by reading it. Consolidation can follow later.

Nothing about behaviour should move. The paths passed to CreateSubKey and OpenSubKey stay the same, and so do the value names and the default values. The int, SortOrder and View casts stay, along with their assumption that the values are DWORDs. The Guid parsing of subkey names and the null-to-empty handling of ImageLink stay as they are too. The one thing I need to watch is collisions. repositoryKey must not shadow a field or another local in the same scope, especially in the custom loader, where the old repositoryItemKey and the new name sit close to repositoryCustom. I'll check the rest of the file for an existing member with any of these names.

The same kind of sweep is going on in other data classes. The settings accessors hold the Settings key in a variable called winRun, which looks copied from the autostart Run-key code, so I'm renaming it to settingsKey. The generic item variables in the notes and feeds readers become noteKey and feedKey, with note becoming noteName. The feed reader's testFormatter becomes formatter and keyContainsKey becomes isCached. GetAutstart is a misspelled public method, so correcting its name means every caller has to be updated too. I still need to find those call sites across the project so it keeps building.

Since only names change, the compiler is the main check. A round-trip test is still worth having. It would save base and custom repositories with non-default IsVisible, SortColumn, SortOrder and View values, plus a custom Name and Image, reload them, and assert that everything comes back the same. A second case should cover a first run with no existing keys, where the loaders should fall back to the defaults. Together these would confirm that no key path or value name was touched by accident during the rename.